A telnet session can be closed before a reply queued with BeginSend has reached the client. The reply is lost, which matters most for the last message sent before disconnecting. Replies should be fully written before BeginSend returns, and a failed write should be reported to the caller.

Right now BeginSend calls _stream.BeginWrite and returns at once. OnSent later calls EndWrite, and if that throws while the session is not yet _disposed, it raises the Error event with a TelnetExceptionEventArgs. So a caller that sends a reply and then closes or disposes the session races the pending write. The final reply can be cut off, and any failure is either raised on another thread or dropped once _disposed is set. The simplest fix is to make the send synchronous with _stream.Write. Then the bytes are written before the caller can close the session, and an exception goes straight to the caller.

I'll keep the name BeginSend so callers don't all have to change, and I'll add a doc comment to explain the new behaviour. With OnSent gone, send failures no longer go through Error, so each call site of BeginSend probably needs checking for exception handling. A blocking write on a slow client also holds up the caller's thread. A test should check that a reply sent right before close is received in full, and that a write to a closed stream throws to the caller.